The J26 journey in the close-document popup has no automated coverage. A user picks draft, then unticks "send later", then confirms. Sending now means the document has to be definitive, so it should be saved as closed and not suspended, and the sync should be offered straight away. A regression test should lock this outcome in so the popup's option interplay cannot silently break it.

The neighbouring tests drive the app through StartTests.Run with a tap script built from NuovoOrdine and DueTrapani. They then read MYMB_DOC02.s3db in the workspace with Valore. I'll follow the same pattern. I set up a fresh home and a workspace against server.Url, and call SQLiteSingleConnection.Dispose before the run. Then I confirm the cart, tap the DEFINITIVO area to choose draft, and tap the IMMEDIATO area to untick send-later. After the popup's CONFERMA I end with a show. The only new code is this test, so I'm assuming the app already handles this path. If the test fails, the fix belongs in the popup logic, which still needs a look.

There are two things to pin down. The screen printed after the last "> show" must contain the SINCRONIZZA button. Slicing from LastIndexOf keeps earlier screens from giving a false match. A_MYTESDOC must also show BCHIU_DTESD as S and BSOSP as N, meaning closed and not suspended. Only one document is created, so a plain SELECT without GROUP_CONCAT is enough.